The synchronization service class carries a lot of small readability noise that keeps tripping up anyone maintaining it. Several loop variables and locals have meaningless names. The name `remote` is used for items taken from the local user list. Some methods carry a `retValue` flag that is never anything but true. There is an unused exception variable that raises a compiler warning, and there is stray spacing and blank lines. I want this code tidied so it reads honestly and builds without that warning. Observable behaviour must stay exactly the same, including every return value and every DAO call.

I'll start with what the code does today. The user sync builds a list of integer ids by parsing each user `Code` string. It does this twice: first from `_DAOUser.FindAll()`, then from the returned `list.Users` before the fingerprint pass. Both loops name the string `id1` and store the parsed value in a throwaway `parsedId`. `SynchronizeFingerPrint`, `SynchronizeAttendance` and `SynchronizeFailedPunches` each declare `bool retValue = true`. None of them ever assigns it again. Every exit returns either that value or a literal true.

`getListUserDisable` loops over `usersLocal`, but it calls the loop variable `remote`. It then looks up matches in `usersRemote` by comparing `x.Rut == remote.Rut`. Anyone reading that would believe the method compares remote to remote. The calls to `SynchronizeDeletedUsers` and `SynchronizeDeletedSups` pass lists named `uusers` and `suuser`. Those lists actually hold quoted user codes and quoted supervisor ruts.

All of this is naming and dead state, not a logic fault. So the fix is to rename and inline while changing no control flow. The parse loops can pass `int.Parse(code)` straight into `uniqueids.Add`. The parse still throws on a non-numeric code, so the existing comment about the catch taking that exception still holds. In the three `Synchronize*` methods I'll drop `retValue` and write `return true` directly.

I thought about going further. The two identical `SynchronizeDeletedUsers` blocks could collapse into one condition. I'm not doing that. Today both can fire in the same pass, so the DAO call happens twice, and merging them would change the number of calls. The comments around them also describe the two triggers separately. The parse loops could likewise become a LINQ `Select`. I'm keeping the explicit loops, because the surrounding comments describe the exception path in terms of the loop.

In `SynchronizeFingerPrint`, `saveResult` is initialised to false and then, I believe, assigned on every path before it is read. I'll drop the initialiser. The compiler's definite-assignment check will tell me if any branch leaves it unassigned, so I need to build once to confirm. In `getUmbralDobleMarca` the catch binds `e` and never uses it. Catching plain `Exception` clears the warning and still returns null. The stray `this. _DAOVictoria` spacing and the blank lines after the attendance delete are cosmetic fixes. The extra parentheses in `(g.Id).ToString()` can go as well.

No other file should need changes, since every public signature and return value stays the same. I should check that no reflection or serialization depends on local names, though for locals that is very unlikely.

For tests, I want to pin that each of the three `Synchronize*` methods returns true in three cases: with empty input, with a failing DAO send, and with a successful one. For `getListUserDisable`, a local user with a matching Rut but a different Code must still be reported, and an exact match must not be. For the user sync, a non-numeric code must still make the method return false through the catch. When users change and a local user is also missing remotely, `SynchronizeDeletedUsers` must still be called twice.